The result grid's right-click "display settings" item is enabled whenever a search folder is selected. This can disagree with the "Display Settings" entry in the View menu. Users can then reach the dialog from the grid in states where the View menu blocks it. Both entry points should be enabled under the same conditions.

Right now the context menu's opening handler sets DISPCUSTOM and FOLDER_REFRESH together, both to `!isRefresh && currentSearchFolder != null`. The View menu's "Display Settings" item, menuSetDisp, probably gets its enabled state in menuDisp_DropDownOpening from other criteria. Because of that, the two routes to the same dialog can disagree. I don't want to copy that logic into the context menu handler, because the two copies would drift apart again. Instead I'll call menuDisp_DropDownOpening(menu, e) from the context menu handler so menuSetDisp.Enabled is brought up to date. Then DISPCUSTOM becomes `!isRefresh && menuSetDisp.Enabled`. The chained assignment has to be split, and FOLDER_REFRESH keeps its current condition.

I still need to check that menuDisp_DropDownOpening only refreshes enabled flags. It should not depend on its sender being the View menu or have other side effects. A test should open the grid's context menu in states where the two conditions differ. It should assert that DISPCUSTOM matches menuSetDisp and that FOLDER_REFRESH is still unavailable during a refresh.